The grade sheet form works, but its local variables carry short, cryptic names that make the Excel export and the grade grid filling hard to follow. The Excel application handle, the ordered student list that drives the grid rows, and the per-cell grade string all use names that say nothing about what they hold. Rename them to names that describe their purpose so the next person can read and change this code safely. Behaviour, grid contents, the exported workbook and every message must stay exactly as they are today.

The form does two things that matter here. The export routine opens a copied template workbook through an Excel automation object, which it calls `xla`. For each tab it opens an exported report into the same instance, fills the summary sheet, saves the active workbook and makes Excel visible. The grid routine fetches enrolled students, sorts them by `Apellidos` into `lsh`, writes one grid row per entry, and then loops rows against `lsMateriasNotas` columns, building a grade string in `codm` that is overwritten with "-" or "INH" under the attendance and enrolment-state rules before it lands in the cell.

None of this is broken. The problem is readability. `xla`, `lsh` and `codm` force the reader to trace each one back to its assignment before a condition like `lsh[row].CondicionMatriculaID == "S"` or `codm == string.Empty ? "-" : codm` makes sense. The comment that warns that grid row i must match list index i even names `lsh`, so the most important invariant in the method is tied to its least informative name. I want `excelApp`, `lsAlumnos` and `notaValor`. They follow the Spanish domain vocabulary the rest of the method already uses, such as `asistenciasValor` next to the grade value and the `ls` prefix on the other lists. The same kind of cleanup is happening in the neighbouring forms and controls, so the naming style stays consistent across them.

I am keeping this to pure renames. The method clearly invites more, such as pulling the grade-rule block into its own helper, or running the `lsDetalleMat.Where(...)` lookup once per cell instead of twice. Mixing either into a rename would make the change harder to review and could shift behaviour, and the point is that nothing observable moves. The same reasoning applies to the Excel code: I rename the variable but leave the `Workbooks.Open` calls with their `Missing.Value` arguments, the `ActiveWorkbook.Save()` call and the visibility switch exactly as they are.

The places that are easy to miss matter most. `lsh` is captured inside two lambdas in `lsDetalleMat.Where` predicates. It is passed indirectly through `lsAlumnos[row].AlumnoID` conversions to the `CNNotas` lookups. It is also iterated again much further down in the report-building loop that follows `ListaTemporal`, well away from where it is declared. Every one of those has to follow the rename, and so does the index-match comment. `codm` is assigned in several branches: student APT, regular, and the first-record "P" check. It is read in both arms of the final inhabilitado check. Before I rename, I still need to confirm that `excelApp`, `lsAlumnos` and `notaValor` do not already exist as fields or locals in this class. Otherwise a rename would quietly shadow something or fail to compile.

Because the names are method-local, nothing outside the form should refer to them. Designer code and other classes should be unaffected, though a quick search for the old names across the project is worth doing to be sure nothing else relied on them, for example in a comment or a string.

For verification, the build has to succeed with no new warnings. Beyond that, the grid for a given period, semester, career, shift and section should come out cell for cell the same as before. That includes the "-" and "INH" placements for withdrawn and APT students, the attendance column, and the age and reference-code columns. The Excel export should produce a workbook with the same sheets and summary content, and it should still open visibly at the end.